The shop test should catch two faults that it misses today. When free young animals sit between the paid ones in the pool, shop entries show the wrong buttons. Animals of the same kind all end up sharing one name. Both should be pinned down so they cannot silently return.

The shop test checks money and unit counts after buying Lion and Zebras, but nothing about which entry shows which button, or about names. ShopManager only makes entries for items that cost something, yet it pairs entries with shopItems by index. That holds only while the free items come last in the pool. With the cubs and foals now placed between the adults, each entry after the first free item reads the state of the wrong item. Separately, GamePlayController assigns the shared Unit asset to each animal and then writes unitName onto it. So every animal of one kind reads the last name given.

I add two assertions. The first comes after the Lion purchase: among the Shop window's ShopItemObjects, only the one named Zebra has its selectBtn active. That fails if the entries are paired with the wrong items. The second comes once the zoo is full: the six animals' unitBase.unitName values must be distinct, which fails while the asset is shared. The production fixes (filtering to paid items when pairing, and copying the asset per animal) go in those classes. The test only pins the outcomes.